The auto-start backend does not load several feature hubs. Run Segment, Print, ODF, the REST API's Lanrotro hub and the Scoring Interface are never installed into the container. In Federation mode there is no scoreboard at all. On sites that have purchased TimingScoringFeed, nothing is installed for it. As a result, clients that expect these services, such as the print, run-segment and TSF screens, find nothing behind them. The backend should install each of these modules at startup, with the same per-mode and per-purchase split the startup code already uses.

Right now the startup class builds its Windsor installer arrays out of FromAssembly.Containing<T>() entries. There is one shared list, plus per-mode and per-purchase lists. The shared list covers DatabaseHub, Competition, People, Calculation, Validator, Hovtp, Welvitor, the legacy clients, TextOutput, Osis, SkatingArchive and a few others. FederationScoreBoardInstallers() and TimingScoringFeedInstallers() both return empty arrays. So in Federation mode no scoreboard control hub gets registered, and a TSF purchase installs nothing. The need is simple: the modules exist but are never wired into the container.

I plan to stay with the pattern the file already follows, one anchor type per assembly passed to FromAssembly.Containing. I'm not switching to a directory scan or a convention-based load. Pointing at a hub type makes the assembly reference explicit and checked at compile time, and the split into methods already carries the mode and purchase rules. RunSegmentHub, PrintHub, OdfHub, RestApi.Hubs.LanrotroHub and ScoringInterfaceHub go into the shared list. I'm putting Print and RunSegment near their neighbours so the order reads sensibly. I assume order doesn't matter to Windsor here, but that still needs a check if any installer depends on another's registrations. FederationScoreBoardControlHub fills the Federation array and TimingScoringFeedHub fills the TSF array, which is what their summary comments already describe.

Other things have to line up with this. The backend project needs references to each of these assemblies. Each assembly should probably have an IWindsorInstaller, or else FromAssembly registers nothing. PrintHub is growing, for example with GetReportHistory, and the Print report document types need to be complete enough to compile. The FederationScoreBoard project needs its Helper namespace import. The UI views for Print, RunSegment and TSF are being added at the same time so the client side has something to talk to. The container may now raise dependency errors at startup if any of these hubs needs services that aren't registered.

A test should build the container for each user mode and for TSF present and absent. It should resolve each new hub, and confirm that Federation gets the Federation scoreboard rather than the Olympic one. It should also confirm that TimingScoringFeedHub is present only when purchased.